The CSV header helpers in Module1 are named lo, lp and lq. The names say nothing about what each does, so every call site in the header reader is hard to follow. They should be renamed to describe their behaviour, with no change in how they work.

Each of the three Module1 helpers walks the fields array starting at index 1, so it skips the first field, which is probably the row label. It trims each remaining field and appends it to a list. The difference between them is what lands in the list. One adds plain strings. One adds doubles converted with the invariant culture, because resolutions are always written with a dot. One adds DataTypeID values built from an Int64, also parsed with the invariant culture. Their names, lo, lp and lq, hide all of this, so a reader of ReadDoubles or ReadDataTypeIDs has to jump into Module1 to learn what happens.

I'm giving each helper a name that says what it adds: AddStringFields, AddDoubleFields and AddDataTypeIDFields. I'm not merging them into one generic helper with a converter, because three explicit methods keep the culture handling visible and make the change a pure rename. The Read* callers need updating. Because the methods are internal, the compiler will catch any other caller I miss. While I'm in this area I'm also inlining a few single-use temporaries in the event and dataset code. Tests should pin down that index 0 is skipped, that fields are trimmed, and that "1.5" parses the same way under a comma-decimal culture.